The main window's exit confirmation and its About box have no tests. Closing should ask "Czy zakończyć pracę programu?" exactly once. Answering No should keep the program open. Answering Yes should close it without a second prompt, even though shutdown raises the closing event again. The About box should show the product name MelviRia and "Wersja" followed by the assembly's version. Both behaviours need tests so they cannot break unnoticed.

This test class exercises the main form through Start and Stop. Its last test writes runme.sql, starts the form twice, and checks that the script ran once and the file was deleted. I'm replacing that test with two tests of behaviour the user actually sees. The schema tests still have a case that runs runme again, so the pending-script path probably stays covered there, though I should confirm that. The first new test closes the form through Dialogs.Answer. With No, the captured text must contain the question and f must still be Visible. With Yes, exactly one dialog may appear. The reason is that Yes calls Application.Exit, which raises FormClosing again, and that second pass must close without asking. After that, f must be disposed. A final Application.DoEvents consumes the quit message that Application.Exit posts, so it does not leak into the next test.

For About, I click the "oToolStripMenuItem" item. Its name is unclear, but it is the one wired to About. I answer OK and call Stop before asserting, so the form is closed even if the assertion fails. The captured text is probably the caption and message joined with pipes. I compare it against the version read from typeof(MainForm).Assembly rather than a hard-coded number, so the test keeps passing when the version changes.